The target-selection code in GoNextTarget, which chooses the nearest valid track piece ahead, is hard to read. Its locals are named temp1 through temp6, so you cannot tell which value is the best distance so far, which is the piece count, and which arrays hold Track, NRTrack and ArrowPointer objects. The same pattern shows up in the demo scripts too. I want descriptive names so the selection logic can be understood and maintained. Behaviour must stay exactly the same.

The else branch collects every object tagged "Track", "NRTrack" and "ArrowPointer" into `pieces`, in that order. It then walks the array and keeps the closest piece as `myTarget`. A piece is skipped if it lies within `switchDistance`, or if it is not closer than the best found so far, which starts at 1000. A piece is only taken if it is in front of the mover and `angleToTarget` returns under 45. The logic is fine. The trouble is that temp1 holds the running best distance, temp2 the piece count, temp3 to temp5 the tagged arrays, and temp6 the current distance. A reader has to trace every use to learn that.

I'll rename them by role: `bestDistance`, `pieceCount`, `tracks`, `nrTracks`, `arrowPointers` and `distance`. The existing comments already describe the 1000 cutoff and the `switchDistance` skip, so they will read naturally with the new names. The count currently comes from a cast to System.Array before `.Length`. `pieces` is already a GameObject[], so I'll read `pieces.Length` directly, which gives the same value. I could collapse the three UnityScript Arrays into one call or a LINQ concat. I won't, because Demo2 builds `pieces` in the same three-step way and Demo2's `test()` depends on the Track, NRTrack, ArrowPointer order. Keeping the construction identical avoids any ordering risk.

I'll make the same renames in Demo2's and Demo3's `UpdatePieces`. I'll also drop the needless `temp = this` aliases and single-use temporaries in Demo and DeactivateAllButOne. Nothing outside the method should change, because every renamed value is local. A check should confirm that the same piece is chosen as before for each case. That covers pieces inside `switchDistance`, pieces at 1000 or more units, pieces behind the mover, pieces at 45 degrees or more, and ties at equal distance, where the earlier piece in the array stays selected.